The model layer no longer builds against the current data contracts. The icon loading helpers that fetch icons for parameter groups, class objects, catalog folders, dialog groups, dialog pages and working pages, in both the int-id and Guid forms and the sync and async variants, name icon kinds that the icon-kind enumeration does not have under those names. I want every one of these helpers to ask the server for the same kind of icon it asks for today, using the names the enumeration now has, so the project compiles and icons still load for each kind of object.

This file is a thin static facade over two generic loaders, Load and LoadAsync. Each public method, such as LoadParameterGroupIcons, LoadClassObjectIcons, LoadCatalogFolderIcons, LoadDialogGroupIcons, LoadDialogPageIcons and LoadWorkingPageIcons, picks one IconType value and passes it on with the connection and the set of ids or Guids. There are four blocks of these wrappers: int ids and Guids, each in a sync and an async form. All of them refer to IconType members that end in "Icon": ParameterGroupIcon, ClassObjectIcon, CatalogFolderIcon, DialogGroupIcon, DialogPageIcon and WorkingPageIcon.

The trouble is that these member names are out of step with the enumeration. Other places that call the icon loader are being moved onto IconType.ParameterGroup, IconType.DialogGroup and IconType.CatalogFolder, away from names like Group and ListItem. So the enumeration probably now spells its members without the "Icon" suffix, and the suffixed references here no longer resolve. The same kind of drift shows up with DeletedLoadSettings and ReferenceDataObject.States, whose call sites are being moved onto Load, NotLoad, DeletedOnly, Prototype, Normal, Partial and PrivateFolder. This file only touches the icon kinds, so my job here is to bring its twenty-four references into line.

I could add the old names back to the enumeration as aliases with matching values. That type is a data contract whose members carry EnumMember, though, and two names for one value would make it unclear which name goes on the wire and which one callers should use. Fixing the call sites keeps a single name for each kind, and it is a mechanical change. I am not touching the public method names. LoadDialogPageIcons and the rest describe what they return, and external callers rely on them, so only the enum argument each one passes changes.

The main risk is semantic, not syntactic: each wrapper has to keep pointing at its own kind. The other call sites show how easily this slips. A generic Group maps to DialogGroup in the dialog configuration code and to ParameterGroup in the model, and ListItem becomes CatalogFolder. Here each wrapper's name matches its target member one to one (ParameterGroup, ClassObject, CatalogFolder, DialogGroup, DialogPage, WorkingPage), so I will keep that pairing exact in all four blocks. I will also check that ClassObject, DialogPage and WorkingPage really exist in the enumeration under those names, since none of the other call sites confirm them. The int and Guid overloads and the sync and async variants should stay exact mirrors of each other.

Beyond this file, the project still has other call sites that use the old icon names, the old deleted-load names and the old state names, and all of them need the same alignment before the build succeeds. I should search the solution for any remaining suffixed IconType members. I also want to look at how Load and LoadAsync turn the IconType into a request, in case they depend on a member's name or ordinal and not on the value the server expects.

A test should pin down that each public wrapper forwards the correct IconType. Ideally it would use a fake connection or intercept the generic loader, then call all twenty-four entry points and check the kind each one sends. A second check should confirm that the int and Guid paths, and the sync and async paths, agree for every object kind, so that a later rename cannot quietly shift one variant onto the wrong kind of icon.